The front end no longer starts. The modules now declare what they depend on with [Dependancy] attributes, and they implement Initialise and GetConfig. The module manager still calls Initialize and reads a dependency property, so the modules no longer fit it.

The manager needs to start each module after the modules it depends on, and log each module as it is initialised. It also has to give the shared program code two things: the live module registry by type, and the background pool. Modules need a way to show their options in a configuration dialog and to log exceptions they catch.

Right now the manager's initialisation loop calls module.Initialize() on each module. OrderedAddModule finds a module's prerequisites by reading module.DependsOn, and it skips any entry that names the module's own type. The modules, such as ChannelInfoModule, now implement Initialise and GetConfig and carry [Dependancy(typeof(...))] attributes, so the IModule contract has probably changed under the manager. I rename the call to Initialise and log "Module {0} initialised" with the type name after each one. That gives a start-up test something to check for every module.

For dependencies, I read the attributes with GetCustomAttributes(typeof(DependancyAttribute), true) in a small iterator, GetDependsOn, and yield each attribute's Type. The other option was to keep a DependsOn member on every module and keep it in step with the attributes, but that would mean two sources of truth. Because the helper is an iterator, it never returns null, so the existing null check always passes. That is harmless, and it keeps the recursion the same. The self-reference guard still applies. A module with no attributes simply yields nothing.

The new static Program reaches modules through Program.Modules and expects the same instances that GetModule returns. For that reason I expose the modules dictionary itself, not a copy, and I document that it is the registry and not a snapshot. Callers can mutate it, which is the price of staying consistent. I also expose the SmartThreadPool for background work.

GetModuleConfiguration looks the module up by type, so it throws KeyNotFoundException for a type that is not loaded, just as GetModule does. If GetConfig returns null, it returns null; otherwise it wraps the control in a ConfigurationDialog. Importing MelvaTec.Controls probably makes the name Control ambiguous, so I alias it to System.Windows.Forms.Control. CheckException writes the exception's type name and message to the log.

A test should check three things. First, the log shows "Module X initialised" for every loaded module. Second, every module whose type has a Dependancy attribute comes later in the ordered list than the module that attribute names. Third, Program.Modules returns the same instances as the manager.